When procurement orders are imported from Excel sheets one after another on the same flow, the second order also picks up rows from the earlier import. Each import should produce an order that holds exactly the rows of its own sheet.

In my reproduction, flow PF1 has IsManualCreateDetail set, so CreateProcurementOrderFromXls accepts item A, which the flow defines, and item C, which it does not. The first sheet has A at 4 and C at 2. The second has only C at 3, so its order should carry only that. The likely cause is that the import adds manually created details, or the rows it matched, onto an object the session keeps between calls, probably the loaded flow's detail list. The next import then starts from that grown list. I would build each order's lines from a fresh collection taken from the sheet, rather than evict or reload the flow around the call, so no state is shared from the start.

The test runs both imports in one fixture and asserts that Lines of the second order is exactly "C 3". That rules out a leftover A line, which is defined on the flow but missing from the second sheet, and a stale "C 2" line from the earlier manual detail. I still need to check whether other import paths share the same mutated flow.